IniFileSpec's store-and-read-back behaviour is only tested against a local file, and that test goes away. Settings on Postgres live in ini.fsini, where FSINI's columns don't match how IniFileSpec reads and writes sections and items. Postgres needs a working round-trip test.

Today FSINI describes ini.fsini as one row per setting name, with a single NAAM column. IniFileSpec, though, addresses values by section and item. The Postgres seek-args prefixing, which turns the caller's keys into INIID, USERID plus those keys, therefore has nothing to match. I'm splitting NAAM into SECTIE and ITEM and indexing on all four columns. CopyUserIniSettings inserts with "on conflict on constraint fsini_unique", so that constraint has to exist as a UniqueConstraint on the table. The fixture now creates its database through PostgresDbFunctions.CreateDatabase instead of hand-written schema SQL. I should still check that this sets up the ini schema.

The old local test in ManagedAdtTests gets dropped. Its replacement belongs with the Postgres table tests, which open their own connection from the shared folder fixture. The path under ini\JAN\FS-TEST.DBF maps to settings id FS_TEST for user JAN. That mapping is probably done inside IniFileSpec. The test writes SETUP/KLEUR, closes, reopens, and reads the value back. It also checks that an unknown item falls back to the supplied default.